The print tests use made-up person codes that look nothing like the numeric codes the program assigns, so they don't exercise realistic data. The no-logo print test also never actually makes the configured logo missing. Tests should use numeric codes and really cover a missing logo file.

Right now Unique() returns the first eight hex characters of a fresh Guid, and these values end up as person codes such as the Prsid passed into tbl_parties. The program gives persons numeric codes, so any code that parses or sorts them as numbers could fail or behave differently on hex strings in tests. I'll switch to a static counter seeded at 20000000 plus a tick-derived offset times 1000, incremented on each call. The seed keeps codes eight digits long, and the offset makes collisions with rows left behind by earlier runs less likely, though not impossible.

The test CommissionInvoiceAndStaffReceiptOfAContractPrintWithoutALogo claims to print without a logo. It probably depends on whatever arm holds in tbl_currency_settings. I'll set arm to a path that does not exist so the missing-logo case is actually exercised, and the test should confirm that printing still succeeds.